The test host's lookup of a scene script by type name only finds scripts on active objects. A click's or call's target can be a hidden dialog, such as a reward module not yet opened. That lookup then fails with "no active X". The lookup should still find such scripts, with active ones winning whenever both exist.

Right now `Script(typeName)` walks `Engine.Live()`. It skips any object that is `inactiveAsset` or not `activeInHierarchy`, and it returns the first component whose type name matches. So a script on a dialog that is currently hidden can't be reached. The new reward and level tests need this, because they call into `MainSceneScript`, `PreparePanel` or `LoginServer`, and those may sit under inactive parents at that moment. Simply dropping the `activeInHierarchy` filter would be wrong. Scenes can hold several instances of the same script, and an active one is the one a player would actually be using.

So I'll keep the `inactiveAsset` exclusion and scan in one pass. I return at once on the first match in an active hierarchy, and I remember only the first hidden match as a fallback. If nothing matches at all, I throw with "no " + typeName, since "active" would be misleading now. A test should pin down three cases: an active instance beats a hidden one, a lone hidden script is found, and a missing type still throws.